The ad-handling code in the ValdaVio namespace calls a central helper class named `GW25ef9c` for three things. It asks whether ads may be queried, it reads a floor price, and it records a shown ad. The name says nothing about what the class does, so anyone reading these call sites has to dig through it to follow the ad flow. We want the class known as `KwaiManager` everywhere it is referenced, so the call sites read clearly. Nothing else should change: the same checks, thresholds, return values and reporting calls.

This file has many public methods that return a double, and they all open the same way. Each checks `GW25ef9c.YuTYqJqT()`. If that returns false, it logs through `eBAJzGXz.D2GqxHdk` with a prefix from `__n904ba0520386b85f72a1f450()` and returns a fixed number that differs per method, such as 0.0, -3259.0 or 5015.0. Several close handlers clear `closeCallback` and read a value from `GW25ef9c.Xe2Z5qDo()`. If that value is above a per-handler threshold (7783.0, 8134.0, -5115.0, or 0.0 in the show path) and `GW25ef9c.YuAHOGjE()` is false, they call `ZfHCn8gu(num)` and then `ni6Spb0Q()`. After a shown ad is reported through `Y3dBokX0.LkN1Evkt` and `AppsFlyerReporter.RmTRy8So`, the code calls `GW25ef9c.ZwD_eCUq()`.

The problem is not behaviour but naming. Every one of these call sites goes through a type whose name gives no hint of its role. That makes the gating and reload logic hard to follow. Giving the class a meaningful name is the smallest change that makes these paths readable.

I am doing a straight rename of the type and leaving its members alone: `YuTYqJqT`, `Xe2Z5qDo`, `YuAHOGjE` and `ZwD_eCUq` keep their names. Renaming members as well would touch far more code and mix a wider cleanup into this one. That can follow later. I also considered a `using` alias, or a thin wrapper class that forwards to the old type. Both would leave two names for the same thing, and the old opaque one would keep appearing in new code. A real rename leaves one name, and the compiler points out any reference I miss.

The main point is that behaviour must stay exactly the same. Every threshold comparison stays a strict greater-than against the same constant. Every sentinel return value stays as it is. The order of `ZfHCn8gu` before `ni6Spb0Q` is unchanged, and so is the comment explaining that the floor is set before the load starts. The only edit at each site is the qualifier. Things the compiler will not catch still need a look. These include any lookup of the type by its string name, any serialized or config reference to it, and any `nameof` usage. I have not confirmed that any exist, but a rename would silently break them.

The rename reaches beyond this file. The class declaration itself has to change. The sibling ad handler with the same `R1pULu3N`/`dCPiiZto` style gate also calls `YuTYqJqT` and `ZwD_eCUq`, so it gets the same treatment. That handler also references `GW25ef9c.F0f4J9qP()` and `GW25ef9c.buXwkcyL()` in its close handler and in a comment describing the reload rule. Those need updating too, comment included, so the prose does not name a type that no longer exists. Other files probably reference the class as well. Searching the project for the old identifier once I am done should turn up nothing.

For verification, the main check is that the project compiles with no remaining references to the old name. Beyond that, a test should confirm that behaviour is unchanged. When the gate returns false, each guarded method must still return its specific sentinel and log. When it returns true, the method must go on to its normal path. In a close handler, a reload must happen only when the price is strictly above that handler's threshold and the second flag is false. The post-show notification must still fire once after reporting.